The modal component in ErrorHandler.Blazor.Modals has readability debt. It imports namespaces it no longer needs. It compares two booleans through a generic equality comparer. It starts a fire-and-forget cancellation watcher through a conditional expression whose else branch yields a pointless null. I want this tidied so the intent is obvious, with no change in behaviour for callers showing or awaiting the modal.

In SetParametersAsync, isShownUpdated is true when IsShown is present in the parameters and differs from the current value. The comparison goes through EqualityComparer<bool>.Default, which for a plain bool is the same as !=. Replacing it with isShownValue != IsShown keeps the meaning and lets me drop System.Collections.Generic. System.Buffers.Text appears unused, so I can remove it too, though a build should confirm that nothing else in the file relies on either namespace.

The wait logic has the same kind of problem. Depending on whether cancellationToken has a value, it discards either the result of Task.Run or null through a ternary. That is legal only because both arms are Task, and the null arm does nothing. An if statement that starts the watcher only when a token is supplied says the same thing. The watcher body stays exactly as it is: a loop of 15-minute delays until cancellation or ResultAvailable, then a TaskCanceledException that is never observed. The linked token source and the main delay stay as they are. Tests should check two things. Changing IsShown still triggers the update path, and passing the same value does not. Waiting with and without a token still completes or cancels as before.